The race test suite covers laps and car distances, but several gameplay rules still have no tests. In story stage 1, pressing the HUD boost button should spend exactly one boost, and the boost should end with a short freeze. During a boost ram, only a rollover or a slip should break the overtake combo. The downloaded ghost list should keep only the fifty fastest entries in time order. The stage CSV should load the correct laps, rivals and star thresholds. These rules are easy to break without anyone noticing, so each needs a regression test.

The tests here cover the start of a story race and a distance comparison between two cars. Nothing checks boost spending, collision handling, the ghost ranking or stage data loading. These behaviours sit in separate systems (PhysicsInterface, RaceData, GhostDataBase, StageData), and a fault in any of them would only appear in a played race. No production file changes with this work. My aim is to pin down what the code is meant to do now, not to change it. If a test fails, that points at a real defect to examine.

For the boost, I want to go through the real UI path rather than call into physics directly. Otherwise the button wiring and the count deduction go untested. The run starts with StartStoryRace(1) and waits for the PauseMenu status to reach Pause. I click SteerTurnOperation in UILogicResults, wait for StoryMode to reach TellStory, and broadcast "StoryTellingEnd". Then I wait for Core.CanBoost. That is the gate that shows the HUD will accept a press. I record BoostCount, click boostBtn_R, and advance one frame. After that, getBoostUIState(0) should read 2. A second click during the boost must not spend another boost, so the count should be exactly one less than before. After that, the state should pass through 3, the freeze, before returning to 0, the speedometer. I give this 600 frames for the boost to run out and 60 for the freeze to clear. The second window is tight on purpose, because the freeze is meant to be brief.

For collisions, a theory is a better fit than three separate facts. The setup is the same each time, and only the hit kind and the expected combo differ. I run 60 frames so the race data exists. Then I force m_result to Racing, set m_overtakeStreetCarCount to 3 and turn on m_enableCrash. Without that flag, collision probably does nothing, so it must be set. Calling collision with EC_ROLLOVER or EC_SLIP should reset the combo to 0. A plain hit, passed as 0, should leave it at 3. In every case m_collisionCount should become 1. A second call straight away should still leave it at 1, because a repeat hit within a second counts as the same collision. Both calls run in the same frame, so they fall inside that window.

The ghost list works on files, so I create Common.GhostDownloadDataPath before building a GhostDataBase for "greatdam_ta" and calling Load. The boundary cases are overflow and rejection. I insert 51 rivals with times from 150 down to 100, each one faster than the last. That forces the slowest entry, 150, out. Then I add one entry at 200, slower than all of them, which must be refused. The list should hold 50 entries, with rank 1 at "100" and rank 50 at "149". That confirms the cap, the eviction and the time ordering in one go.

For stage data, I load Story stage 1 through the StageData singleton. I check m_totalLap is 2, m_starThreshold is {3, 2, 1}, and the object types are Player followed by two NPCMotor entries. The third object should be named "Mia" with an m_getaway of 0.5, and CurScene.m_isCircle should be true. These values come straight from the stage CSV, so the test will probably need updating if that data file is edited on purpose.

The ghost test writes to the download path. It still needs checking that this path is isolated per test run, or that stale files from earlier runs cannot change what Load starts with.